Several test classes each define their own private copy of the same helpers: one that returns the main form's default instance and one that clicks a control the way a user does. The copies should live in a single shared place, so the tests stay consistent and easier to maintain.

Today ImpressaoTests, Modos1a6Tests, Modos7a14Tests and Modos15a23Tests each declare a private shared Tela property that returns GeraXML.My.MyProject.Forms.MdiPrincipal. Each also declares a Clica sub that invokes Control's non-public OnClick through reflection, passing EventArgs.Empty. The bodies are identical, so a fix made in one copy can easily be missed in the others. The Ambiente module is already what every test calls first through Ambiente.Prepara, so it is the natural home. I make Tela and Clica public members there and delete the local copies.

A shared base class would also work, but it changes the class hierarchy, and module members are reachable unqualified anyway. That matters because the existing call sites, such as Invoke(Tela, ...) and Clica(Tela.CSVButton), then compile unchanged. In the module I qualify BindingFlags as Reflection.BindingFlags, since I am not sure it imports System.Reflection. The test files keep their own Reflection import because they still use BindingFlags directly. Any class that still declares its own Tela or Clica would silently shadow the module's member, so I check for that. The existing tests should behave exactly as before.